The FpML equity validation methods keep each rule's outcome in a local misspelled as `reslt`. That makes the code harder to read and search. It should be spelled `result` consistently in this validator and in its sibling validators, with no change to how any rule behaves.

In this validator the rule check compares pricePerOption × numberOfOptions × optionEntitlement against equityPremium.paymentAmount.amount. It sets a local `reslt` in each branch, passes it with `rule` and `msg` to ValidateResult, and folds it into `isValid` with a non-short-circuit `&=`. The typo is only a naming problem, but it repeats across several equity validators, including the eqd-22 party-reference check and the multiple-exercise and premium checks. A grep for "result" misses all of them. I rename the local to `result` everywhere it appears and leave the logic alone.

The edge case is name collision. I still need to check that no field, property or parameter called `result` is already in scope in these classes. If a field or property exists, the local would shadow it silently. No new test is needed. The existing validation tests should pass unchanged: the same boolean outcome and message for each rule, and the same overall `isValid`.